The script parameter service is reached through opaque members such as `B().A(...)` and a bare `A()`, so code reading script parameters or the script list is hard to follow. Callers should read plainly — parameters from a named runner, scripts from a named property — so the configuration dialog and similar views stay maintainable.

Right now ScriptParameterDialog builds its controls by iterating `ScriptParameterService.B().A(scriptId, ScriptParameterCondition.Configuration)`, and ReloadScripts walks `ScriptParameterService.A()` (with an empty loop body) before calling `B().A()`. Nothing in those names says that one returns the script list and the other fetches parameters for a script under a condition. The service surface is being renamed across the views: the parameter source becomes `Runner` with `GetParameters`, and the script enumeration becomes a `Scripts` property. Other views stop using their own accessor names as well, such as `GetRegistry()`, and switch to the same `Runner.GetParameters` call, so this file has to follow.

The no-argument `Runner.A()` in ReloadScripts keeps its unclear name. I leave it as it is, since its purpose is unclear and renaming it is out of scope. Behaviour must not change: duplicate ParameterIDs still overwrite the value while both controls are added. A test should check that a script with Configuration parameters still yields the same dialog entries and defaults.